When the year-end calculation step computes a position without errors, its row in the step's grid has no status. Users cannot tell a successfully calculated position from one that was never computed. Such a position should show its calculation result, for example OK, and a test should cover this.

Right now BerechneJahresLohnlauf calls Berechne for each position and throws away its return value. It then collects the errors stored for that lohnlauf, position and person. When there are none, it adds a placeholder LohnlaufError that fills in lohnlauf, person and position but leaves ErrorTyp unset. The grid in the Berechnung step therefore shows no status for positions that calculated cleanly. I will keep the result of Berechne and write it into ErrorTyp for that placeholder entry. That is cheaper than looking the status up again from the DAO, and more honest than hardcoding Ok, because the result is already in hand. Positions that do have stored errors keep their existing entries.

The publishing test clicks barButtonItemCalculate_ItemClick. It should then read the DataSource of gridControlAutomatisch as a list of LohnlaufError, pick the single row whose FkPersStelle.Key_MaStelle equals the test's position, and assert that ErrorTyp equals BerechnungErrors.Ok. The cast assumes the grid is bound to exactly that list type, and I probably need to confirm this in BerechnungControls.